When a UI text element that was already printed becomes empty, the console dump stays silent, so a cleared label looks unchanged in the log. Clearing a previously shown text should be printed like any other change, so the log reflects what is actually on screen.

Right now the loop over every Text object skips it when `shown` holds the same string. Otherwise it records the new value in `shown`. It prints only when `text.text.Length > 0`. The length check exists to keep the first dump free of the many empty labels. But it also applies to texts we have already reported, so a change from something to the empty string gets recorded and never printed. Anyone reading the log still believes the old text is displayed.

The fix is to capture the result of `TryGetValue` once as `known`. Then print when the text is known and has changed, or when it is non-empty. I don't want to drop the length check altogether, because that would flood the output with blank labels the first time they are seen. Unchanged known texts still skip through the existing `continue`. A test should check three things: a new empty Text prints nothing, a shown Text that becomes empty prints its name followed by an empty value, and unchanged texts stay quiet.